When the material library is replaced, it is saved to the materials file right away. If that save fails because of an XML or disk error, nobody is told. The in-memory library then differs from the file without any sign. Callers should learn that the save failed.

Right now the method replaces the defaults and adds the new materials to _materials. It then builds a PsxmlDom from _materials and _defaults and writes it to MaterialFilePath. Both of those steps sit inside a try block that swallows System.Xml.XmlException and System.IO.IOException. So a locked file, a missing directory, or a serialisation problem leaves the library changed in memory while the file still holds the old content, and the caller takes it as saved. The fix is to drop the try/catch entirely and let these exceptions go to the caller. I considered returning a bool instead, but that changes the signature, and callers could ignore it just as easily.

One edge case: the in-memory replacement has already happened before the write throws. Callers that catch the exception therefore hold an unsaved library, and the comment should say that plainly. Other exception types, such as UnauthorizedAccessException, were never caught and still are not. Callers of this method probably need a look to see whether any rely on it never throwing. A test should point MaterialFilePath at a location that cannot be written and check that an IOException comes out.